The client race logic no longer builds against the reorganised shared model. Types such as the wind grid now sit in the client's own logic namespace, the race state that follows the race is named Ended rather than Results, and a result's position is no longer a plain int. The client logic should compile with no server reference on any platform, MonoTouch included, and should still show results when the race ends.

This mode imports JalroTo.GameSettings, JalroTo.Logic, JalroTo.Data and JalroTo.Platform, and it pulls in JalroTo.Server on every platform except MONOTOUCH. Its Wind property is typed with the fully qualified JalroTo.Logic.WindGrid. Results appear when the player's vessel has finished, or when the world's RaceState moves into Results from some other state. The shared types these names point to are now in JalroTo.Client.Logic, and the sibling files are dropping their JalroTo.Logic imports in the same way. So I remove the stale usings, including the conditional server block, and write WindGrid without a qualifier. An alias to the old namespace would not work, because that namespace no longer holds the type.

The transition check has to test RaceState.Ended. Another client mode now tests that state too, so they stay consistent. ShowResults takes an int position, and result positions are probably a wider numeric type now, so I cast playerResult.position to int, as the multiplayer code does with eventData.Position. The DNS check that shows "---" stays as it is. Other files still need a look for the remaining enum renames. A test should check that results are raised once on the move into Ended, that they are not raised again while the state stays Ended, and that the player's position reaches ShowResults as the expected int.